The material-select screen for equipment reinforcement opens its menus and dialogs through IDs that the party scene does not route. Those IDs come from a global scene-define enum. Returning to base selection, long-pressing an item for details, and pressing the decide button should open the right party screens. They should use the same ID source as the other party controllers, so navigation out of this screen works again.

Today PartyReinforceMaterialSelectController casts values from SceneDefine.eAppMenu and SceneDefine.eAppDialog into the int passed to AppSceneBase.OpenMenu and OpenDialog. There are three such calls: going back to base selection (PARTY_REINFORCE_BASE_SELECT), the equip long-press detail (PARTY_EQUIP_DETAIL_INFO), and the reinforce confirm on decide (PARTY_REINFORCE_CONFIRM). The sibling party controllers are moving to PartyScene.MenuType for both menus and dialogs: the equip list, item list, formation top, and the reinforce movie controller. That shared enum is probably the index the scene actually resolves, so the SceneDefine values likely point at the wrong entries or none at all.

I'll map each call to its MenuType counterpart. Base selection becomes EquipReinforce, which is what the reinforce top opens and what the equip list checks to decide whether to return to material select. The detail dialog becomes EquipInfo, matching every other long-press. Confirm becomes EquipReinforceConfirm. I'll add the VelveRix using, as the movie controller does. Keeping a separate SceneDefine mapping would leave two ID sources for one scene.

One path needs care. The return_to_material_select flag and select_equip_list are set before opening EquipReinforce, so the list controller should take its back-one-menu branch and SetData should restore the picks. A test should open each of the three targets from this screen and check that a base-select round trip keeps the chosen materials. EquipReinforceConfirm still needs a check that it exists in MenuType and is registered as a dialog.